The step-by-step report spreadsheet comes out with its formatting on the wrong rows. The row-writing logic and the formatting logic disagree about how many rows each part of a step takes. Header, description and table styling therefore drift onto neighbouring rows, and the drift builds up through the rest of the sheet. This happens after the report title, for steps with no description, for steps whose run state has an unexpected success value, and for steps that have tables but no run state. Every row's formatting should match the content written to it, so the exported report reads correctly.

The report is built in two passes. SettingData fills a string array row by row. ConfigureSpreadsheet walks the same layout and applies styles by advancing its own row counter, iColumn. Both counters have to move in step, and right now they don't in several places. After the title, ConfigureSpreadsheet skips two rows, although its own comment says it matches SettingData, which skips one. For the description, SettingData writes a row only when GetDescriptionForStep returns a non-empty string, but ConfigureSpreadsheet always formats one. For execution status, SettingData advances iRow for success and for NoRecords, but a success value outside the branches it checks writes nothing and does not advance. Meanwhile ConfigureSpreadsheet formats a status row unconditionally. Tables are formatted only when a StepRunState entry exists, yet SettingData writes them regardless. Each of these shifts everything below it, including the recommendation rows.

I'm fixing each mismatch on the side that is wrong, not reshaping the layout. The title skip becomes one row. ConfigureSpreadsheet calls GetDescriptionForStep with the same topic and step and formats the description row only when it is non-empty. That assumes the lookup gives the same answer on both calls, which it probably does since it reads the same XML. SettingData gains a fallback branch that still advances iRow when the success value is neither of the handled ones, so the status row always takes a row on both sides. The Success != null guard around table formatting goes away and the block stays as plain braces. I'm not making SettingData conditional instead, because the tables are real data that should appear whether or not the step ran. I'll also correct the comments that describe the old behaviour.

A test should build a report whose steps mix descriptions and no descriptions, run states and none, and an unrecognised success value, plus tables. It should then check that each formatted range lines up with the row where SettingData wrote the matching content, especially the table and recommendation rows of later steps.